The settings store offers several names for the same action: reading an option string, writing one, splitting text, opening a web address. Windows pick among them at random, some with short unclear names like go, gz and hi, others with Chinese wrappers such as 读取文件所有内容, 追加写入 and 分割文本. The picture adjustment form is one of these callers. Each operation should have one clear, readable name that every window uses. Reading and maintaining the forms should not require knowing that four names lead to the same code, and the forms must keep working exactly as they do now.

Right now the picture adjustment form loads its ten spin box values through 读取文件所有内容(GetString125()). It breaks the text apart with 分割文本 on ",". It saves on close with 追加写入, and its link handler calls hi. In the store these names are only forwarders. 读取文件所有内容, Get, Read and ReadDataFromFile all go to go(key), which gives back the file contents or an empty string when the file is missing. The write aliases go to go(key, value), which makes the settings folder, writes the file and returns false on any exception. 分割文本 goes to gz. The name 追加写入 suggests appending, but the call replaces the whole file, so the name itself misleads.

I plan to keep one descriptive name for each operation and drop the rest: Read, Write and Split, plus Open in place of hi, which is probably renamed in the same place. A third layer that maps the readable names onto the short ones would keep all the duplication. Making the readable names the real methods removes it. Because the aliases go away, every caller that still uses an old name stops compiling. The picture-in-picture and rotate/flip forms get the same edits, and any other window that calls these helpers still needs a look. I also fix the comments that name the old helpers.

Behavior should stay the same. Load still takes any non-empty text as the ten-field line and sets neutral values when the text is empty. A false result from Write still shows the message and clears checkBox画面调整 on the owner. A test should check three things: closing and reopening the form gives back the same ten values, a missing settings file leads to the neutral defaults, and a failed write unchecks the owner's checkbox. A clean build also confirms that no caller still uses a removed name.